When a query or command fails in the MySQL helper, any connection the helper opened for the call stays open. This happens when filling a DataSet, executing a non-query, executing a scalar, or filling a caller-supplied DataSet, and it happens whether the failure comes from the server or from a bad table-name mapping. Repeated failures can then use up the connection pool. The helper should close a connection it opened itself on every exit path, success or error. A connection the caller opened beforehand must stay open afterwards, as it does today.

Today each of these helper methods starts with `PrepareCommand`. That call reports through an out flag, `mustCloseConnection` in some methods and `commandState` in the non-query one, whether it had to open the connection itself. The method then executes: `dataAdapter.Fill`, `ExecuteNonQuery` or `ExecuteScalar`. After that it clears `command.Parameters` and closes the connection if the flag is set. All of that cleanup runs in straight-line code after the execute call. If the execute call throws, the close is skipped, because of a timeout, a syntax error, a constraint violation or anything else. The exception propagates and a connection the helper opened is left open. In the `FillDataset` path there is a second way to get there: an `ArgumentException` thrown for a null or empty entry in `tableNames` also bypasses the close.

The fix is to put the execution in a try block and move the conditional close into a finally block in each of the four places. I keep the flag check. The helper should close only what `PrepareCommand` opened, and the existing comments say a caller-opened connection stays open. One alternative would be a `using` on the connection or an unconditional close in a catch. Both would break that contract, and the catch version would also need a rethrow. A plain try/finally that keys off the same flag changes only the failure path.

I leave `command.Parameters.Clear()` inside the try, after the execute call, where it is now. It does not move into the finally. The behaviour on success is the same either way. On failure the parameters stay attached, which is what happens today, so that stays unchanged. I don't want to widen the scope of this fix.

For the methods that return a value, the return moves inside the try. The finally still runs before control leaves, so the value is computed, then the connection closes, then the caller gets the result. In the DataSet-returning method the `using` for the `MySqlDataAdapter` already wraps the work, so I put the try/finally inside it. In `FillDataset` the adapter's `using` block goes inside the try, so the table-mapping validation is covered as well. `PrepareCommand` itself stays outside every try. If it throws, the out flag has no meaningful value, and whether it leaks in that case is something I would still need to check inside `PrepareCommand`. The transaction overload of `FillDataset` passes the transaction's own connection. That connection should already be open, so the flag is presumably false there and nothing is closed, same as before.

I should also look for other methods in the file with the same shape. Possible candidates are reader-returning methods, XML reader variants and update-dataset helpers. A reader method cannot close the connection in a finally on success, because the reader still needs it, so it would need different handling if it has the same problem. I am not touching those here.

Tests should pin down both sides. When a closed connection is passed and the command fails, for example because of invalid SQL, the exception should still reach the caller and the connection's state afterwards should be closed. When an open connection is passed and the command fails, the connection should still be open afterwards. For `FillDataset`, a `tableNames` array containing a null or empty entry should throw `ArgumentException` and leave a helper-opened connection closed. A success-path test should confirm that scalar and non-query return values are unchanged and that the connection is closed or kept open exactly as before.